The updater can report a successful update even when the loader process exits with a failure code. This happens whenever the last read of its output file had no "[KO]" marker. Success should only be shown when the output looks clean and the loader also exits normally. Otherwise users are told a failed update worked.

Right now `_showSuccess` is set to true by any read of the output file that lacks "[KO]". In the exit handler, `Instance._showSuccess` alone decides whether the success message goes to the text box through the dispatcher. The exit code, `_process?.ExitCode ?? 111`, is probably only used on the failure path. So a loader that writes clean output and then crashes or returns non-zero is reported as a success. The flag is also never reset when the manager is set up, so a stale true from an earlier run could carry over.

The fix is to require `exitCode == 0` alongside the flag, and to initialise `_showSuccess` to false next to the other fields that are reset with the watcher. I'll keep the flag rather than rely on the exit code alone, because "[KO]" in the output still has to veto success. A missing process maps to 111, so it fails naturally. Tests should cover three cases: clean output with a non-zero exit shows an error, clean output with exit 0 shows success, and "[KO]" output with exit 0 shows an error.